Some main-window tests check the wrong things. The Add CA and Approve Form menu items open the e-filing login page pre-filled. The test for them sets the login globals by hand, so it never checks where the login really comes from, which should be the current assessee's stored login details. The calendar test closes the form directly and never checks that its Cancel button closes it. The error-log test depends on a log file written beside the program. These tests should describe what users actually get so that regressions in those paths are caught.

Today the login test assigns strUserID, strUserPassword and strUserDOI to "CAUser1", "secret" and "01/04/1970". It then raises AddCAToolStripMenuItem_Click and ApproveFormToolStripMenuItem_Click and checks that the browser's Login form holds those values, with the user name lowercased. Because the test seeds the values itself, it only proves that the globals reach the page. It does not prove that the handlers take the login from the assessee the user is working on. If that lookup broke, the test would still pass. I will drop the seeding and rename the test to say the page is filled from the assessee's stored login. It should expect "aaapr1234c" as the user name, "Secret-1" as the password and "01/04/1990" as the date of birth. The user name is probably the assessee's PAN, lowercased as before. I still need to check that the fixture's assessee record holds those values and that nothing earlier in the class leaves the old globals set and masks the lookup.

The test LogError_RecordsTheErrorBesideTheProgram_AndReportErrorsShowsIt raises error 53 and checks that LogError writes to ErrorLog.txt under Application.StartupPath. It then checks that ReportErrors shows the message, and deletes the file afterwards. Writing beside the test runner's startup path is fragile and reaches outside the fixture's data directory. I am removing this test from this class. Whether error logging needs coverage somewhere else, and in what form, still needs a look. I will not assume that the behaviour itself has changed.

For the calendar, the test currently ends with frm.Close(), which skips the form's own Cancel path. I will click btnCancel with PerformClick instead and assert that frm.IsDisposed is true. That checks that Cancel really closes the form, not just hides it. Since the form comes from Forms.frmCalender, a disposed instance should not break later tests, because the default-instance accessor should give a fresh one. The test name gains "AndCancelCloses". The month, tooltip and day checks stay as they are.

The neighbouring test classes are being reworked at the same time: fixture inserts move to positional parameters, and a few tests are retargeted at what the forms actually show. These main-window tests should follow the same approach and pin the values a user sees on screen, not internal state that the test itself arranges.